The table-of-beams run does not compute any beams. It reads the list of beam names, builds the input and output paths for each one and updates the "Tables i/n" progress text, but no .acr results are written. Each listed beam should be computed and its results file produced. Deflection limits should come from the table header, and shrinkage should follow the program option.

Right now the loop over nPoints only builds FileIn and FileOut from the folder and the beam name, then calls AfficherSplash. Nothing processes the beam, so the run finishes with nothing computed. I want TraitePoutreInTable called for each point with those paths. It needs service-limit options and fire options. The two header values, QMAXI and MaxiPordil, are the span/deflection ratios for the variable-load and total deflections, so they go into FlecheQ_Maxi and FlecheT_Maxi. lCritereQVar and lELSReel are set so the variable-load criterion applies and the checks use characteristic values. lRetrait follows OptionsLogiciel.lAddShrink.

These options are the same for every beam, so I build them once, before the loop, rather than rebuilding them on each pass. The file gives no fire temperature, so OptionsFire stays at its default, meaning fire is off. I still need to confirm that the default struct really means "no fire" inside TraitePoutreInTable. A test should run a small table and check that it writes one .acr per listed name. It should also check that the deflection verdicts use the header ratios and that shrinkage follows the program option.